The project is dropping its old external libraries and moving to a new charting package, and this file no longer compiles cleanly. It still imports the retired Word2Pdf namespace, and the picture-box border toggle's unqualified BorderStyle references are probably ambiguous. The file should build again with the toggle behaving as before.

This file still imports Word2Pdf, which the project is removing along with SumGen and wmv in other files. Nothing here seems to need it, so I drop the using; I should still search the file for any leftover Word2Pdf types. The picture-box handler toggles pb.IsAccessible and switches pb.BorderStyle between FixedSingle and None, which works as a selection marker. It refers to plain BorderStyle. With Charting and the new chart types in play, that name is probably declared in more than one imported namespace, so the compiler can no longer tell which enum is meant.

I qualify the two uses as System.Windows.Forms.BorderStyle instead of adding a using alias. Only two spots are affected, and an alias would hide which BorderStyle is meant from anyone reading the file. The toggle logic itself stays the same. A test should confirm that clicking twice goes from FixedSingle back to None, with IsAccessible flipping in step each time.